The private helper in the Calculator number-conversion code that turns a single digit into its string form is named with a typo, "DigitToNumder". It should be spelled correctly so the code reads cleanly and is easier to search for. Behaviour must not change.

The helper DigitToNumder takes a UInt64 digit and a base. For any base other than 16 it returns Digit.ToString(), and for base 16 it handles the hex letters. It is private static, so the only callers I need to look at are inside this class. Those are the integer-part loop that builds IntRes from IntPartInt % Base, and the fractional-part loop that appends the digit for x / FracScale to FracRes. Because it is private, nothing outside the class can depend on the misspelled name. A plain rename to DigitToNumber is enough, with no wrapper or alias kept around.

I rename the declaration and both call sites together so the class still compiles. I should still search the project for any other mention of the old name, such as comments or reflection strings, though I expect none. No logic changes. Existing conversion tests, for example decimal to hex with a fractional part, should pass unchanged and confirm the output is the same.